The shared common library has been renamed from NORSAVANCommon to BOSCommon, so this control and its neighbours no longer compile against it. This control should build against BOSCommon again and still point at the same online client manual page.

This control imports Drawing, Helpers, Helpers.Namespace, Interfaces and Object.Attributes from NORSAVANCommon. In OnCreate it builds its URL from NORSAVANUrls.WebsiteUrl plus "Software/Manuals/NORSAVANClient?print=true". Once the library becomes BOSCommon, those usings stop resolving. The URL helper is probably renamed along with it, to BOSUrls, just as NORSAVANColors becomes BOSColors in a sibling control. I'll rename the usings and the class reference directly rather than keep alias usings or a shim for the old names. Aliases would leave two names for one library across the codebase.

The trap is over-renaming. The string "NORSAVANClient" is a path segment on the website, not a type name, so it stays as it is. Otherwise the manual link would likely break. Unrelated references like NORSAVANBasic elsewhere also still need a look before anything touches them. Size, RefreshInterval and HideDialogs stay unchanged. A build is the main check. A small test could assert the URL still ends with "Software/Manuals/NORSAVANClient?print=true".